In the `IObject` interop interface, `Store` and `Delete` are declared before the inherited row members (`HasOID`, `OID`, `Table` and the others). The order of declarations in these COM interop interfaces sets vtable slot order. So calls through `IObject` can land on the wrong slot. The same order needs fixing in the related row and feature interfaces. Each member must sit at its type-library vtable position, so calls reach the intended method.

Right now `IObject` declares `Store` and `Delete` at the very top. They come before the members the Carto and Schematic classes implement explicitly, such as the indexer, `HasOID`, `OID`, `Table` and `Class`. In a COM import, slot numbers follow declaration order. So the COM dispatch for `Store`, `Delete` and everything after them is probably shifted. A call to `OID` could really reach `Store`. The Core `IObject` comment says Store and Delete must match the type library's vtable order, and that IRow's members come first. That points to putting them after `Table` and before `Class`.

I'll move the two methods rather than add new slots or rename anything. Their `MethodImpl` attributes, including `MethodCodeType.Runtime` here, stay the same. `IRow` and `IFeature` have the same misordering, so they change with this in the same way. The Core `IObject` also needs IRow's members declared again first, with their DispIds. A test should check the interface method order through reflection, with `Store` and `Delete` just after `Table`. Where possible, it should also call `OID` and `Store` on a real object and check that each reaches the right member.